The private field in PlayerController that records when the player was last painted is called timeSincePaint, but it holds a timestamp, not an elapsed duration. The name misleads anyone reading the paint-revert check in Update. Rename it so the name matches what it stores. Game behaviour must stay exactly the same.

Paint(Color col) sets timeSincePaint to Time.time, which is the moment of painting. Update then computes Time.time minus timeSincePaint and compares it with paintRevertTime to reset rend.color to white. So the value is a point in time, and the subtraction is what produces the "time since". Read quickly, the name suggests the field is already a duration, which makes the subtraction look like a mistake. The neighbouring fields deathTime, shootTime, bashTime, parryStart and stunStart all name timestamps, so I'll call this one paintTime to fit that pattern.

This is a pure rename. The field is private, so only this class uses it: the declaration, the check in Update, and the assignment in Paint. No serialized data is affected. The comparison stays >= against paintRevertTime, and the color handling stays as it is. A test only needs to confirm the revert timing is unchanged: after Paint, rend.color goes back to white once paintRevertTime has passed while the player is alive.